The default boss-trophy-to-biome mapping is written out in full in the config binding, separately from the boss-biome logic's own default. The two copies can drift apart. The config default should come from the same single definition the boss-biome code uses, so there is one place to edit.

Right now the "Boss trophy biomes" entry in BossBiomeMap is bound with a literal string of seven Trophy:Biome pairs, from TrophyEikthyr:Meadows through TrophyFader:AshLands. BossBiomes already exposes DefaultMap, probably as the fallback it parses when the setting is empty or broken. So the same list lives in two places. If someone adds or renames a pair in one and forgets the other, a fresh config file would be written with different defaults than the code falls back to. I will bind directly to BossBiomes.DefaultMap rather than keep the literal and add a comment, because a comment does not stop drift.

First I need to check that DefaultMap is a string holding the same seven pairs in the same format, so newly generated configs do not change. Existing user configs keep their saved value either way, since Config.Bind only uses the default when the entry is missing. The description text stays as it is. A test should assert that the bound default equals BossBiomes.DefaultMap and that it parses into the seven expected trophy-to-biome entries.